The customers screen is hidden rather than closed when the user leaves it. When it is opened again, it still lists the clients from the first opening, and a client chosen earlier can stay selected. That includes a client the current search no longer shows. Edit and delete can then act on a customer the user cannot see. The screen should list the database's current clients each time it is shown. Hidden customers should never be acted on.

Today clientes fills its list in clientes_Load, and Load runs only once. Because the form is hidden rather than closed when the user leaves it, later openings show stale rows. The id field also keeps the last picked customer. The same problem holds when TextBox7 filters through buscarcli(): the selected id survives even when that client drops out of the list. Edit and delete presumably key off id.Text, so they would act on an invisible row. I'm moving the refresh into a VisibleChanged handler that exits early when the form is being hidden. That way it runs on every show, not just the first. I'm also clearing id.Text there and after each search. Activated isn't suitable for this, because it fires on every focus change.

The sibling forms (proveedores, stock, usuarios, etiquetas, registros, terrecepcion, inventarioold, productos) need the same handling. Mainmenu needs to raise the reshown MDI child under Mono. A test should pick "Viejo", search "zzz", then press edit and delete. It should expect both "Selecciona…" messages, no clientesalta shown, and the row still present.